The level tutorials can't be played by clicking. A step's button doesn't sit over the map object the step points at, and it doesn't reliably send its tutorial the right handler. The tutorial tests get around this: they move each button onto an object, call the handlers by name, and run on a test-only "workers" level instead of the shipped levels. Every tutorial step should work from a plain click on its button, in place, on the shipped level it belongs to. This includes steps that point at two things at once, such as the two farms on level 2.

The tutorial tests start a game through AtLevel, which sets the player's current and maximum level and starts the test-data "workers" level, unless a file is passed. Tutorial1 is the one case that passes a shipped level_01.json. To drive a step, a test calls Over, which moves the step's button to the position of a named map object such as Obst_Wood01_3 or Obj_Mill01_2. The test then invokes the handler directly ("call Tutorial2lvl OnItem_Clicked …"). The Tutorial9 test goes further and builds an arrow object under TutorBody by hand. So the tests show only that the handlers work when called. They don't show that a player could click through any tutorial.

The cause is in how the game builds the tutorials. Each implementation is given only a level and a count of steps. Every step gets one hint and one tk2dUIItem button, and nothing says which handler that button should fire or where on its level it should stand. Steps that need more than one target can't be expressed at all. Level 2 points at two farms, and Tutorial5 queues actions on several objects before dequeuing one. The map objects also differ between the workers level and the real levels, so positions taken from the test level mean little.

I want the builder to describe each step as a list of buttons. Each button names the handler it sends and the x and y where it stands, over the object the step points at on its own level. A food product is placed over the building that makes it. A step with several buttons gets names like Tutorial2lvlButton3_1 and Tutorial2lvlButton3_2. I prefer this to keeping the Over helper and calling handlers in tests, because the tests should exercise exactly what a player does. Positions baked into the builder are the only way a real click lands on the right object.

This only works if the tutorials run on the shipped levels. Play.DataLevel should resolve names under StreamingAssets/Levels. AtLevel should drop its file parameter and call StartLevel() for the current level. The workers tests that leaned on the workers level need a shipped one instead; level_04 looks right for them. The Tutorial1lvl check in the level-1 test needs to click its button after the worker's first job, rather than moving it to a fixed point. Any other test still using the tests' Data folder needs a look.

Timing and ordering are the edge cases. On level 4 the first button is clicked before the 61-second wait, while on level 5 it comes after. In Tutorial5 the time scale must stay at 0 until the second and third queue clicks. The dequeue on the fourth step must leave exactly one queued action. On level 2, clicking the first farm button should hide only that button and keep step 3 open until the second farm is clicked.

The tests should pin down the consequences of each click, not only which step is visible. On level 2 that means the step reaches 4 only after both farms are clicked. On level 3 the second step shows, the UIBlocker stays off, and after the bridge step Obst_Bridge01_4's MeshCollider is disabled. Path point 5 should no longer be an obstacle, and the first task counter should read 1. For Tutorial5 the queue should end holding just Obst_Stone01_2, with food at 10. For Tutorial9 its hint appears after 61 seconds with the UIBlocker up, and the button starts the work-speed boost.